The field that holds the source SQL Server connection text is called `BlankText`, even though it is never blank once the connection page is passed. It is built from the local host, login and password fields, or taken directly from the remote server box, and then shown in the connection label throughout the copy progress. Separately, the field holding the MySQL connection is named `MySqlSource`, although that connection is a conversion target. These names mislead anyone reading the export code. I want both fields named for what they hold, with no change to what the wizard displays or does.

Right now the connection page's validation handler assigns `BlankText` in one of two ways. It either concatenates `txtLocalServerHost`, `txtLocalServerLogin` and `txtLocalServerPw` with string-table pieces, or it copies `txtRemoteServer.Text`. After that it writes the value to `ConnectionLabel`. `ShowConversionProgress` and every export routine in this file set `ConnectionLabel.Text = BlankText` again each time they update the table and target labels. The progress helper classes do the same through `Owner.BlankText`. The constructor initialises it to an empty string. So in practice the value is always the source connection description, and "blank" describes only its starting value.

The cause is just a poor name, so the fix is a rename to `SourceConnectionString`. I considered leaving the field alone and adding a comment, or replacing it with a method that rebuilds the text from the textboxes each time. A comment doesn't help at the many call sites where the name is read. Rebuilding on demand would change when the value is captured: today it is fixed when the page is validated, and later edits to the textboxes should not change what the progress page shows. A plain rename keeps that timing. While I'm at it, `MySqlSource` becomes `MySqlTarget`. It is declared right next to `SourceConnection`, and the two "source" names invite confusion about which side of the conversion each one is.

In this file each export path sets the labels in two places. One is inside the delegate used when an invoke is required, the other is in the direct branch. Both need the new name, and that holds for every export routine, including the CSV one that also writes `outputBuffer` and refreshes `wizardPageProgress`. If one is missed the build fails, which is a useful check. Beyond this file, I also have to update the field declaration, the constructor initialisation, the connection-page handler, `ShowConversionProgress`, and every `ApplyProgressLabels` in the helper classes. One helper assigns the same value to `CurrentTargetLabel` as well. That still deserves a separate look, but it is outside a pure rename.

The tests reach private fields by string name through `program.Set`, so the compiler cannot catch a stale name there. The MySQL column test currently sets `"MySqlSource"` and has to switch to `"MySqlTarget"`. I should search the test project for `"BlankText"` too, because any such string would now fail at runtime rather than at compile time.

A test should confirm that setting `MySqlTarget` by name still lets `getMysqlColumnsName` return the expected columns. Ideally another test sets `SourceConnectionString` and checks that the connection label shows exactly that text after a progress update. That would show the rename left the displayed value unchanged.